The dynamic-list buttons in the heatmap quick-navigation panel are hard to read: their labels do not show up well against the panel's dark navigation background. They should get light labels on a matching dark background, like the rest of the navigation, so users can read them.

In the panel's constructor, the nav items are wired to their mouse-up handlers. Then a NavButton is made for each entry in dynamicLists and hooked to mainWindow. Nothing sets the colours of LbLists, the container holding those buttons, so they probably fall back to the default dark text, which is hard to read on the dark navigation background. The scanner's navigation panel gets the same fix at the same time: it takes Constants.Colors.ScannerNavigationBackground with white text.

I set the colours once on LbLists, before the loop, rather than on each NavButton. Foreground is an inherited property, so the buttons' labels probably pick up the white without per-button code. This also covers buttons added later, though I should confirm NavButton does not set its own foreground. The background uses Constants.Colors.HeatmapNavigationBackground, wrapped in a SolidColorBrush, which needs the System.Windows.Media import. A quick visual check, or a test that LbLists.Foreground is white after construction, should cover it.